When we accept a rendezvous, the receiving side can send its positive response before its listening thread has actually started listening. A sender that connects right away can then be refused. The response should go out only once this side is ready to accept the connection.

Right now the receiving path calls CreateLocalPartOfDataTransferSession and resets syncNegotiationAndDataTransfer. It then starts listening on a separate thread and builds the payload with InitializeRandezvousPayload. Straight after that it calls SendResponseToRendezvousRequest. Nothing ties the send to the moment the socket reaches Listen, so there is a race. The sender connects as soon as it has the positive response, and the listener may not exist yet. To close the gap, the transport signals readiness: TCPConnection gets a ManualResetEvent named listening, which is set right after listeningSocket.Listen in BindAndListenSync. The MSRP class also has to expose tcpConn so this code can reach the event.

I reset the event together with syncNegotiationAndDataTransfer, before the thread starts, so a signal left from an earlier transfer cannot satisfy the wait. I wait in 10 ms slices and stop if msrp.aborted becomes true. A single unbounded WaitOne would hang forever if the listener fails before Listen. Waiting on syncNegotiationAndDataTransfer is not the right fit either, because that event signals the connection, not the listen. A test should check that no response goes out before Listen has run, and that an aborted listener does not block the send path.